Disposing the call auto-detector from a thread that has a synchronization context, such as a UI thread, can hang. When a poll is in progress, Dispose waits for the loop to finish, but the rest of the stop path after the loop never runs, so the app can freeze on shutdown or when detection is turned off. Dispose should return promptly on any thread. The debounce check also needs to keep working when the current candidate is declined or forgotten partway through a poll tick.

The stop path cancels the token source and then awaits the loop task with a plain await. That await captures the caller's synchronization context, so the rest of the method is posted back to that context. Dispose probably blocks on this stop path. If it does so on a UI thread, the posted continuation has to wait for that same blocked thread, and it never runs. Adding ConfigureAwait(false) to that one await lets the rest run on a pool thread. The code after it only compares references against _cts and clears handles, and nothing there looks tied to the thread, though I still want to check that Start racing in is fine from another thread. Making Dispose avoid waiting is the other option, but then the loop could keep running after Dispose returns, so I'll keep the wait. The test runs the detector on a thread whose context drops every Post. The IsSuppressedRuntime hook signals and then sleeps, so Dispose lands mid-poll, and the owner thread must then join within a time limit.

In the debounce, the loop checks _candidateSince for null and then reads _candidateSince.Value. DeclineCurrentCall or ForgetCurrentCall can clear the field between those two reads, which would throw. I'll read it once into a local and use that for both the null check and the elapsed time. If the field is cleared after that read, this tick uses the old start time, and the next tick sees the cleared state.